The double-or-nothing bonus test is too loose. After declining, it accepts either 0 or 40 as the prize, so a wrong prize for the actual outcome still passes. It should assert the exact prize the round earned. Separately, the test trigger helper should drop its unused repeat-count parameter.

Right now the dobra test presses Y to enter the dobra scene, presses N, and then only checks that Main.GetPremio() is in the set 0 or 40. If the round is lost but the prize stays at 40, or it is won but drops to 0, the assertion still holds. The outcome is visible, though. The ScriptDobra object has a morango array of Animators and a morIndex, and the chosen strawberry's "state" integer tells me whether the player won. I'll read that, treat state 1 as a win, and assert exactly 40 on a win and 0 otherwise. I probably need to confirm in ScriptDobra that 1 is the winning state and that morIndex points at the shown strawberry once the 1.5-second wait ends. Reading the animator is better than forcing the outcome, because the test still runs the real random path.

The Trigger helper takes a vezes argument that defaults to 1, and it is probably never passed anything else. I'll drop it and write 1 into bonusToCall directly. If any caller does pass a count, it needs adjusting.